The procedure wrappers for the SmartView SV_Install form do not build cleanly. Each WrappedScript getter reaches the product dictionary through an instance-qualified reference to root, which does not match how root is declared and used elsewhere. The same kind of reference is also written inconsistently across the sibling SmartView and SmartList Builder wrappers. I want every wrapper in this file to reach its procedure through the same dictionary root the rest of the generated wrappers use, so the project builds. Each wrapper must still return the same named procedure on the same form.

Every wrapper in this file exposes a protected WrappedScript property. Each time it is read, it looks the procedure up by name on the SV_Install form: AddHistRTVLineFields, AddIVTrxFields, AddItemFields, AddItemQtyFields, AddItemQtyFields2, AddLandedCostFields, AddLandedCostGroupFields, AddListItems, AddListItems2 and AddMDAFields. Each lookup starts from this.root.Dictionary. The instance qualifier is the problem. In a sibling SmartView file the same lookup is written as SvInstallForm.root, reached through the type. That probably means root is a static member of the enclosing form class. If so, this.root is not valid C#, because a static member cannot be reached through an instance reference, and these getters are the reason the build breaks.

I need to settle on one way of writing the reference. The code around it offers three. The first is to keep this.root and make root an instance field. That would change how the dictionary root is shared, and a sibling SmartView file already treats root as reachable without an instance. The second is to qualify it with the outer type, as in SvInstallForm.root. That works, but it ties every nested wrapper to one outer class name. The outer class names differ from file to file, for example the SmartList Builder wrappers that sit under ExistingSmartListObject and SmartListBuilderObject. The third is a bare root, which resolves through the enclosing scope. It reads the same in every file, so the generated wrappers can share one pattern. I am also moving the Quick Link wrappers off Microsoft.Dexterity.Bridge.Dictionary.Forms and onto root.Dictionary, because that old form skips the dictionary the wrapper belongs to. A bare root is the one reference that fits every case.

The only edit in this file is that one reference inside each getter. The form names and procedure names stay exactly as they are. The comments next to them give the reasons. The lookup runs by exact string on every access. The casing differs from the class names, for example AddMDAFields with MDA in capitals. And the trailing 2 on AddItemQtyFields2 and AddListItems2 is part of the dictionary name. I am not touching any of those strings. A slip that dropped a 2 would hook the wrong routine without any error.

Name resolution has one edge case. A bare root binds to the nearest member with that name. If any of these nested wrapper classes, or a base class they inherit, declares its own root, the reference would bind to that member and not the form's root. I still need to check the wrapper base types before I rely on the simple name. I also need to confirm that root really is static and accessible from nested types in each outer class.

The related wrapper files need the same treatment: the ExistingSmartListObject and SmartListBuilderObject wrappers, and the SOP line field wrappers that currently use SvInstallForm.root. The SOP wrappers also pass a literal 0 to Invoke, where InvokeOptions.None is the clearer value, and I will change those at the same time. I should search the rest of the generator output for any remaining this.root, and for the older static Dictionary form, so nothing is left inconsistent.

Compiling the project is the first check. Beyond that, a test should load the dictionary and read WrappedScript on each wrapper. It should assert that the script returned is the procedure of that exact name on SV_Install. The pairs that differ only by the trailing 2 need an explicit check, so that AddItemQtyFields and AddItemQtyFields2, and AddListItems and AddListItems2, each resolve to different scripts.